Each device test suite builds its own throwaway project database fixture and repeats the same device-setup boilerplate. That boilerplate covers creating the project device, the data table and the channel, instantiating the plug-in, pointing a file source at a log, saving source settings, starting the device, and waiting for it to go inactive. The JLog test in the SolsaFen test file does this inline, and the Hyperion and log-file logger suites have their own near-identical fixtures. I want one shared way to set up and run a device plug-in from a file. It should register all plug-ins once, so the suites stop drifting apart and the database is started once instead of per fixture.

Right now the JLog import test in this file does everything by hand. It calls DbProject.CreateDevice, then DbData.CreateDataTable, then DbProject.CreateChannel. It gets the instance through DllManager.GetInstance and fills in ProjectId, DeviceId, DbDataTableList and DbProjBaseChannelId. It picks the first DsFile source and sets its FileName, then calls DeviceHelper.SaveSourceSettingsToDb and asserts Start returns Ok. Finally it writes the active flag, waits up to 60 seconds for Active to drop, and checks that the active flag is cleared afterwards. The same file also holds SolsaFenDbFixture, which starts the server through DbMain and registers only JLog.dll.

Elsewhere, LogFileLoggerFixture and HyperionFixture each build a temp project by hand. They find a free port, patch the LogViewStudio.xml connection string and start MySQL again. That is three copies of setup that ought to agree with each other and probably don't quite. The cause is simply that no fixture owns "a project with every plug-in, plus a way to run one".

My plan is to move SolsaFenDbFixture into its own file unchanged and derive DevicePluginFixture from it. The derived fixture registers the remaining DLLs: VelbeLia, OpenFormat, Skyrc, Hyperion, Welvoria, Eagletree, Flytrex and ElvaTec. It also exposes static helpers: NewDevice(conn, deviceToFile), which adds the device the way the device dialog does, and RunFile(conn, device, file), which does the source, start, activate, wait and assert sequence. Keeping them static is deliberate. This JLog test works against its own conn and its own jlog registration, not the fixture's Conn, so the helpers must take the connection explicitly. An instance overload that takes a class name can then delegate to the static one. I considered keeping the per-suite fixtures and only extracting helpers, but then the port and config patching code would stay duplicated. Subclassing the existing DbMain fixture reuses NewProject and the cleanup in Dispose.

There are some edge cases to keep. The test still sets DbWriteInterval from conf after creating the device, so NewDevice must not start the device, and RunFile must honour that interval. I take the table with DbDataTableList.Single(), which assumes this device has exactly one channel and data table. If NewDevice ever creates more for a device with several channels, this test should fail loudly rather than quietly pick one. The doc comment mentions zero-sensor devices getting special handling, so NewDevice has to branch on the sensor count the way the dialog does. RunFile must also copy the file first, or be given an already copied path. Here the caller keeps the File.Copy before calling it. Table names are time-based, so helpers that make several tables quickly may need to wait out the second; the tableSeconds dictionary is there to track that.

Beyond this file, the Hyperion and log-file suites have to switch to DevicePluginFixture and use `using static` for Data and Stubs. Their own fixtures and the now-unused usings get deleted. Anything else referencing SolsaFenDbFixture keeps working, because the class keeps its name and namespace. Anything still referencing the removed fixture names or their AppPath or Data statics needs a look.

For tests, the JLog import must still produce the same rows: the 0.1 factor on U-BEC, no Capacity on the 17-field line, and only the first row breaking. RunFile has to keep all of the old assertions: Start returning Ok, the device going inactive within the timeout, and the active flag reading false afterwards. The logger and Hyperion suites should pass unchanged against the shared fixture. That shows every plug-in registers cleanly together in one database.